When the report is built for a user who has no saved preferences in the registry, setting the report parameters fails instead of falling back to the default options. Also, loading the footer logo from a file keeps that image file locked for as long as the report lives, and each pass reloads the image again. Reports should build with default options when no preferences exist, and the logo file should stay free for editing or replacement.

The parameter setup reads four values through userKey.GetValue: the fuel consumption type, map type, time unit and commercial consumption type. It casts each to its enum. If the user's registry key was never created, userKey is probably null, so the first call throws a null reference exception and report building aborts. I'll use a null-conditional call and coalesce to 0 so each parameter falls back to the same default that GetValue already uses for a missing value. A single null check wrapping all four reads would work too, but it would leave the parameters unset instead of defaulting them. The inline form keeps each assignment self-contained.

For the logo, Image.FromFile holds the file open until the Image is disposed, and the current code never disposes it. It also builds a new ImageSource every time this branch runs. I'll load the file inside a using block and copy it into a new Bitmap, which has no tie to the file. I'll hand that copy to ImageSource. Assigning only when logoPictureBox.ImageSource is null avoids repeat loads. The trade-off is that a logo path changed during the same report instance won't be picked up, which seems acceptable but is worth checking. Tests should cover building with a null user key and getting the default enum values. They should also confirm the logo file can be deleted or overwritten after the report renders.